The sound engine is only ever obtained through COM. When that engine is not registered, or COM is not present at all (for example, running under test on Linux), creation throws and the app cannot start its sound core. It should fall back to a non-COM engine when one serves that CLSID. Shutdown should also not fail when the engine it releases is not a COM object.

Today the code turns the CLSID string into a Guid with GuidConverter and gets a Type from Type.GetTypeFromCLSID. It then calls Activator.CreateInstance and casts the result to VellaZa.ISoundCore. If the class is not registered, or there is no COM, that call throws and the whole setup fails. I'll catch the failure and ask VellaZaAPI.SoundCoreFactory.TryCreate(guid) for an engine that serves the same CLSID. If the factory returns null, I rethrow the original exception. That keeps the old failure and its details instead of a vaguer one.

I'm not falling back on a null Type, because GetTypeFromCLSID probably still returns a type even when nothing is registered. The failure surfaces at creation, so that is where I catch it. On teardown, Marshal.ReleaseComObject throws for plain managed objects, so I guard it with Marshal.IsComObject. Tests should cover three cases: an unregistered CLSID uses the factory's engine, an unknown CLSID still throws, and disposing a non-COM engine does not throw.